The chart image handler draws a bitmap at whatever width and height the query string asks for. A large enough request makes the server allocate and render a huge image. Sizes should stay within a fixed upper limit, while normal requests and the defaults keep working.

Today ProcessRequest reads "width" and "height" from the request with int.Parse. It falls back to 580 and 200 when they are absent, and passes the values straight into the Chart's Width and Height. Nothing bounds them, so the cost of rendering the PNG is fully in the caller's hands. I want one cap, MaxSize = 2000, as a private constant on WelreRiaChart. Each dimension becomes the smaller of the parsed value and that cap.

I clamp rather than reject with an error because callers asking for something too big still get a usable chart, and existing pages keep working. The defaults and any request at or below the cap render exactly as before. A brief comment at the read site should say why the cap exists. The cap is my own choice. Other callers and pages that build chart URLs probably need a look to check none rely on sizes above 2000. A test should check three things: an oversized width or height comes out as exactly 2000, values under the cap pass through unchanged, and the defaults still give 580 by 200.